The two PAX void-transaction response handlers in the POS view model take their REST response as a parameter named `xx`. That name says nothing about what it holds, and it makes these handlers harder to read and review than the others. Give the parameter a descriptive name without changing how either handler behaves.

HandleVoidTransactionPAXResponse and HandleOfflineVoidTransactionPAXResponse both receive an IRestResponse named `xx`. Each checks its StatusCode against HttpStatusCode.OK and deserializes its Content into a Response with JsonConvert. The offline variant first dispatches IsBusy = false through Application.Current.Dispatcher. The name `xx` is unclear and forces a reader to look at the signature to learn what it is. I'll rename it to `response` in both methods, matching the IRestResponse type. The local `resp` already holds the deserialized object, so `response` for the raw HTTP reply and `resp` for the parsed body stay distinct.

This is a purely local rename. Parameter names aren't part of how callers reach these private methods unless something passes them by named argument, which is probably not the case but worth a quick search. I need to update every use inside each body: the StatusCode check and the Content passed to DeserializeObject. The parts of the bodies I'm not editing may also refer to `xx`, so I'll check the full methods, or rely on the build to flag any leftover reference. Behaviour doesn't change, so no new test is needed. Existing void-flow tests, if any, should still pass as before.